Code that reads the US_OR_METRIC register compares it against a bare 0 in many places, including the temperature and pressure unit labels on the meter drawings. Readers have to guess that 0 means US units. The comparisons should name the measurement system they test for, and the displayed units must not change.

In this drawing, setTemperatureUnit and setPressureUnit compare _appConfig.getUInt16(RegisterNamesFC.US_OR_METRIC) against 0 and pick "[°F]" or "[PSIG]" on a match. The same literal is repeated across the meter configuration pages, the IO configuration and the audit report, and only comments explain it. I am giving the values names with a MeasurementSystem enum in the MeterDrawings namespace. It has US_CUSTOMARY = 0 and METRIC = 1. Each check compares against (ushort)MeasurementSystem.US_CUSTOMARY. I use an enum rather than a helper such as isMetric() because the orifice plates window also needs both values assigned to meterUnit.USMetric, not just a yes-or-no test.

The enum values have to match the register encoding exactly. Any nonzero register value must still take the metric branch, because each check tests equality with US_CUSTOMARY only. Every call site that used a literal 0 needs the same substitution, including the ones in other namespaces, which reach the enum through a qualified name. A test should check that a register value of 0 gives the °F and PSIG labels, and that 1 and another nonzero value both give the metric labels.